Several timing values in the time controller are wrong. Gameplay time appears to advance at the scaled rate applied twice. The second-largest recent frame delta is wrong whenever a frame falls between the current largest and second-largest. A timer registered from inside another timer's callback with no time left can be dropped before it ever fires. All three should behave correctly so gameplay timing and timers can be trusted.

In the per-frame update, `actualDeltaTime` is `Time.deltaTime * gameplayTimeScalar`, and that value is added to `gameplayTime`. I believe `Time.deltaTime` already carries the gameplay scale, probably because `UpdateTimeScalarInfos` pushes it into Unity's time scale, so multiplying again scales twice. I still need to confirm how that method sets the scale. The fix is to use `Time.deltaTime` alone. In the loop over `previousTimeDeltas`, `nextMaxTime` only changes when a new maximum arrives, so a value below `maxTime` but above `nextMaxTime` is ignored. I add an else-if branch that promotes it.

`UpdateTimerEvents` loops over a snapshot from `timerEvents.ToArray()`, but `RemoveAll` then runs over the live list. A callback can register a new timer during the loop. If that timer has `TimeLeft <= 0`, it is removed without being checked or fired. I keep the snapshot in a local and remove only expired events that are in it. `Array.IndexOf` compares by reference unless `SFTimerEvent` overrides Equals, which I should check. It also needs `System` imported. It is linear per element, which is fine for small lists. Tests should cover gameplay time at a scalar other than 1, a second-max that arrives after the max, and a zero-length timer added from a callback firing on the next update.